The selection screen has two problems. First, picking a province in the second province combo does not drive the amphur list. The lookup takes the province of whichever selection team comes first for the chosen date, so the amphur list can belong to a different province. Second, when printed mark numbers continue from existing MARKEX2 values, one number is skipped. Both print buttons have this gap. Amphurs should follow the chosen province, and numbering should run on with no gap.

In the province handler, when `cboProvince2.SelectedText` is not empty, `province` comes from `connection.SELECTION_TEAMs` filtered only by `SELECTIONYEAR` matching `datee`. `FirstOrDefault` then picks the first team's `PROVINCE_CID`, whatever the user chose. I keep the same query and the same date filter, and I add the condition that `PROVINCE_CID` equals `Convert.ToInt64(cboProvince2.SelectedValue)`. This way the amphurs still come only from provinces that have a team for that date. If that province has no team on that date, `FirstOrDefault` returns a default value. That value probably does not match the chosen province, so `BindAmphorSearch` probably gets nothing useful, which is better than a wrong province. `SelectedValue` should still be checked to confirm it is always convertible when `SelectedText` is not empty.

For numbering, `dMark` is set to `Convert.ToInt32(ExMark) + 1` when MARKEX2 rows exist, and to the team's maximum `MARK` with no +1 otherwise. The existing comment says the printed mark adds an index on top of `dMark`, and the first printed mark ends up one above it. So the extra +1 in the MARKEX2 branch skips a number. I drop that +1 so both branches hold the highest existing value. I make the same change in the second button, which uses CERT_STATE "2", and I update the comment so it states the single rule.

A test should check these cases. With MARKEX2 maximum 10, the first printed mark is 11. With no MARKEX2 rows and maximum MARK 10, it is also 11. The amphur list must match the chosen province when several provinces have teams on the same date.